A few local variables in the hourglass mage code have names that don't say what they hold, and they make the code harder to follow. In the tick-beat loop the count is called `now_ticks`, which is a different naming style from everything around it. In the dial-mark drawing, the flag for every third mark is called `half`, but those marks are the long, prominent ones. In the stone plate UV setup, the per-plate texture window offset is called `obv`, which is unclear. Please give these clear, consistent names. Behaviour must stay exactly the same.

This is a pure naming cleanup with no change in behaviour. In the beat loop, `BrassTiming.Ticks(t, end)` goes into `now_ticks`. That is the only snake_case local here, and the name reads as if it were tied to the `now` timestamp that `_tickAt` is set from. I'll call it `ticks`. It's the target count that `_ticksDone` increments up to, so one beat still plays per tick crossed. Before I settle on that, I need to check that no other `ticks` local is in scope in that method. The `_ticks` field, which holds the mark transforms, has an underscore, so it won't collide.

In the mark layout, `half` is true when `i % 3 == 0`. Those are the marks at 0, 3, 6 and 9. The comment already says they are twice as long and reach further inward: 0.24 against 0.12 of the radius for the length, and an inner offset of 0.12 against 0.06. So `half` is misleading, because nothing about these marks is halved. `major` matches what they are, the longer clock-face marks. Both places that use it, `len` and `inner`, have to be renamed together, or the code won't compile.

In the plate mesh builder, `obv` is the chosen `StoneWindows` entry plus a small random jitter from `rng`. The only place it is read is the `gameUv` branch of the UV assignment. `window` describes it plainly. I'm deliberately leaving the draw order alone. The comment there explains that the offset is drawn even when `gameUv` is false, so the random sequence stays the same across modes, and renaming the variable doesn't touch that. No other file refers to these locals, so nothing outside this file changes. Existing tests or a visual check should pass unchanged. If the project has mesh snapshot tests, the generated UVs and mark sizes should come out byte-identical.